In the license demand rule validation, the local variable holding the rule's base fragment is named froLicenseDemandRule. The prefix is unclear and makes the validation harder to read and review. The name should say plainly what the variable holds, in line with similar naming cleanups elsewhere in the business logic. Validation results and error messages must stay exactly as they are.

Validate takes the LicenseDemandRuleBase fragment from the record into a local called froLicenseDemandRule. It builds lists from BaseSoftware and FilterBySoftware, then checks TargetSoftware against both. A target in the base set counts as a conflict only when CheckEqualSoftwareLicenseModel also says it shares the rule's LicenseModel, and that case raises Validate.Error1. A target that appears in the filter set raises Validate.Error2. The fro prefix says nothing a reader can use. Renaming the local to licenseDemandRule fits the type and property it holds and reads well in the conditions. It also matches the other cleanups going in alongside this one, umgcKey becoming changesKey and queryPatterIsEmpty becoming hasQueryPattern.

This is a rename only. The conditions, their order, the short-circuit before the license-model check, and the two resource keys stay the same. Because the variable is local, nothing outside the method has to change. I only need to replace every use inside Validate so that none is missed and the build still passes. Existing tests for both errors should keep passing. If such tests are missing, it is worth adding cases for a target in the base set with and without a matching license model, and for a target in the filter set.